The label-printing code in the picking screens is hard to read, and the build raises warnings about it. The method that prints a barcode has a name that looks like a text box. The print content parameter is misspelled. The byte buffer is named like an image, and the TCP socket is named like a scanner. A page-size parameter is capitalised like the request property it feeds. Several catch blocks declare exception variables that are never used. I want the names to say what things are and the unused-variable warnings gone. Printing must behave exactly as before, since this code runs on the warehouse floor.

The barcode handler reads the trimmed text from txtPrintBar and passes it to a method named txtPrint. That name reads like a control, not an action. BeginPrintData takes a parameter spelled contnet and encodes it with Encoding.Default into a byte array called Image. It opens a socket called ScanningSlave, connects to the parsed IP and port, and sends the bytes in one call. On a connect failure it closes the socket, sets IsException and reports the failure. On a send failure it sets labMessage to "发送打印数据失败!" and calls OnFaild. After a send attempt, it closes the socket in finally if it is still connected. None of that logic is wrong. The names just mislead anyone who opens the file, and each catch (Exception ex) with an unused ex probably produces a compiler warning.

I'm limiting this to renames. The code invites other work, such as wrapping the socket in a using block, folding the duplicated Close calls together, or renaming OnFaild. Each of those touches control flow or a member that code elsewhere may depend on. I want this to be a change a reviewer can confirm by reading: every line does the same thing, with a clearer name or one less unused local. So txtPrint becomes Print, contnet becomes content, Image becomes data, ScanningSlave becomes socket, and MyIP and MyServer become address and endPoint. Each local named temp that holds GetContent output becomes labelContent, in both the single-label path and the paged retry loop.

One rename needs care. GetContent and GetLabs both take a parameter named PageSize. Inside GetLabs the object initializer contains PageSize = PageSize, where the left side is the ReqPrintLabel property and the right side is the parameter. That works, but it reads as a self-assignment. Renaming the parameter to pageSize keeps the property name on the left and makes the intent obvious. I also drop the dat local and return the GetPrintZX result directly. That changes nothing, because the local was only returned.

For the catch blocks, I change catch (Exception ex) to catch (Exception) everywhere ex is unused. That covers the connect catch, the send catch, the outer catch that sets IsException and returns false, and the empty catch inside the loop. The handling inside each block stays as it is, including the empty one, which keeps swallowing errors as before.

Outside this method, I need to check every caller of txtPrint. The keypress handler here is the one I know. A search should confirm that nothing else, such as a designer file or another form, calls it by name, because a private method would have to be called from this same class anyway. In the same namespace, the area-selection form has the same kind of naming problem. There CKS becomes areaCounts, the btn1_ElementSelected handler becomes areaButton_ElementSelected, waveFalg becomes waveFlag, and PModel becomes taskModel. I'll make those renames at the same time so both picking screens read alike. I'll also confirm the event handler is wired only in code and not in a designer file.

For verification, the test that matters is that the printer receives the same bytes as before. A single label still asks GetContent for page index 0 with size 1. The paged run still starts at index 1 and tries each page at most twice. ReqUpPrint is still called with pickingIds only after a successful send. A connect failure must still set IsException, so the page loops stop the whole run. Checking these against a stub printer listening on port 9100 would confirm that the renames did not change what gets printed.